The camera's picture controls on the studio workspace live in the wrong place. These are the brightness, contrast and saturation calibration, the mirror toggle, and the enable state of the picture-tool buttons. They sit in a part of the studio window's partial class that otherwise handles program enhancement notices and preview stretch, while the related source handling sits elsewhere. Anyone changing how the camera layer is edited has to hunt across files. The goal is to gather this logic next to the rest of the source and tool code, with no change in behaviour for users.

Today one part of the StudioWindow partial class holds UpdatePictureTools, SynchronizePrimaryControls, TrySetPrimaryAdjustments, TrySetPrimaryMirror and PrimaryMirror. Each of them except UpdatePictureTools finds the single camera layer in the Draft with Layers.Single on StudioSourceId.Primary. The setters refuse to run if the window is missing, closed, not started, busy, tied to another view model, or if CanEditCapturePicture is false. TrySetPrimaryAdjustments also refuses when the value is not IsValid. Otherwise they show the Draft, update the layer with a record copy and refresh the Draft. UpdatePictureTools enables each tool button only when a layer is selected and the window is neither busy nor dragging. It also requires that the first tuple flag is unset or the layer is unlocked, and that the second flag is unset or the layer is not the camera. I am moving all of this into the file that already owns the tool list, beside the code that builds _pictureTools.

The move keeps the logic the same. I rename the tuple elements to requiresDraft and destructive so that the flags read by what they guard, but the boolean expression stays as it is. In the new file I refer to the camera layer as StudioSceneSource.Camera. I still need to confirm that it is the same source value as StudioSourceId.Primary, because otherwise Single would throw or match the wrong layer. I also swap ReferenceEquals for != on _vm. That is only equivalent if MainViewModel does not overload equality, which I believe it does not, but I should check. The fallback of 0, 1, 1 for missing adjustments stays.

Next to these I am adding a small ReplaceSourceAsync helper. It asks the view model to select the active source. Depending on the second item of the result, it either commits the selection or restarts the current source's layer with a scale of 1, an offset of 0 and false. After that it refreshes the creative tool states. I need to check that no existing copy of this helper is left behind somewhere. The retained-link removal is moving to the link-routing file in the same way, so the callers of the moved members have to keep compiling against the same static names.

Tests should pin down the unchanged behaviour. Picture tools stay disabled while busy or dragging. Tools that need the Draft are disabled on locked layers, and destructive tools are disabled on the camera layer. The mirror and adjustment setters return false for a stale view model or an invalid value, and set MirrorOverrideSet when they succeed.